The workshop's blueprint panel cannot do its job because it has no injected modules, definitions, item prefab, content container or per-tier item tracking. It should list one item per tier up to the highest tier among submarine definitions, and none when there are no definitions.

The panel's partial class has no module dependencies and no serialized references, so there is nothing for its methods to read from. The documented contract says one item per tier up to the highest tier among all submarine definitions, with no items when there are no definitions. To meet that, the panel needs several things. It needs BlueprintModule for blueprint counts and SubmarinesModule for the active boat. It needs the shared Definitions to find the highest tier. It needs a prefab, a content Transform and a list of spawned UiBlueprintsItem, plus a count and the selected SubmarineBlueprintType. The workshop controller calls SelectUpgrade on this panel, so that entry point must have these fields behind it.

I use UnityDI Dependency attributes because sibling panels such as UiUpgradeButton and UiConsumableBasePanel take their modules the same way and get built up through ContainerHolder. I keep the spawned items in a list so that a later refresh can reuse or clear them rather than stacking duplicates. The prefab and content must be assigned in the scene. A test should check that the item count equals the highest definition tier, and that it is zero when there are no definitions.